PayloadValidation is public, and functional tests and package tools are expected to use its checks on their own inputs. Today its limits and rules are undocumented. Nothing says why the computer name is capped at 15 characters, what the DNS server count limit means, which addresses a DNS server may be, or what counts as a valid label. Readers have to dig through the method bodies. The API should explain its own rules.

The class summary already says these checks are shared by the writer and the reader, that strings must be ASCII labels, and that each method returns a problem text or null. It does not say the checks are meant for callers outside the package code, such as functional tests building inputs. I'll extend the summary to say so. On MaxComputerNameLength I'll note that 15 is the NetBIOS label limit and that the name must also pass the DNS LDH label rules. MaxDnsServers gets a one-line summary. Since the serializer and payload docs mention the DNS range, the wording here should agree with those 1..4 descriptions.

CheckDnsServer needs the most care. I want a summary listing exactly what it refuses. For IPv4 that is the "this host" network, loopback, link-local, multicast and reserved/broadcast. For IPv6 it is IPv4-mapped, multicast, link-local, unspecified and loopback. I'll write that list only after rereading the method body so every category matches a real branch, with nothing missing and nothing added. IsLabel gets a short summary (ASCII letters, digits and '-', no leading or trailing '-') that must agree with the existing inline comment about checking the first and last characters. None of this changes behaviour. Still, tests should cover each documented DNS rejection category and the label edge cases "-a", "a-" and "a-b", so the documentation can't drift from the code.